The goods item of a customs declaration cannot be created for a particular declaration, and it has no key within the document. It also lacks the statistical value (box 46), the VAT rate chosen by the payment calculation, and the percentage-calculation data. Code that works with goods items needs all of this.

Today GTDGoody is a plain SaveObject subclass whose MainObject is meant to be the declaration. It has only an implicit parameterless constructor, so callers have to set MainObject by hand. It also holds none of the per-item figures that payment calculation and related code read. The fix is to give it an explicit parameterless constructor, which serializers and existing callers probably still rely on, plus a constructor that takes a GTD and sets MainObject. I am also adding Key, g46, SelectedNDS and a CalcProcentGTD reference, which needs that class to exist.

I am making the class partial, and I am putting the new members in the same file as the existing ones. The existing members, such as the box-24 code list for the box-43 method check, stay where they are, and this matches GTD becoming partial too. CalcProcentGTD starts out null, and callers must handle that. A test should check that the GTD constructor sets MainObject, and that the new properties round-trip.